The GamePlay script carries some needless noise. It has a redundant float cast on Screen.height, and three coroutines end with a `yield break` that does nothing. This makes the code harder to read. It should be tidied with no change in behaviour, so that future edits are easier.

In the setup code, targetPosition.y is assigned `(float)Screen.height`. Screen.height is an int, and C# converts an int to a float implicitly, so the explicit cast adds nothing. The coroutine that waits 3 seconds and then calls showUI.Dia_Success ends with `yield break`, as do disableSpeedChecktext and CoinAnimation. An iterator finishes when control reaches its end, so a trailing `yield break` is dead syntax. Each coroutine still keeps at least one `yield return`, so each remains a valid iterator after the cleanup.

I am changing only these spots. Dropping the cast gives the same float value. Dropping the trailing breaks keeps the timing and the Destroy path in CoinAnimation exactly as they are. Nothing else has to change. No new test is needed, but a quick play check should confirm that coins still fly to the top-left corner and that the success UI and the speed-text hide still fire after their delays.